The test methods in GameTests carry numbered prefixes such as Job01_ through Job17_. These look like ordering or grouping tags, but the test runner does not order by them, and several tests share a number. Test output and failure reports become harder to read because of them, and the numbering has to be kept in step whenever tests are added or moved. I want each test named only for the behaviour it checks. The test whose name, Job12_Settings, says too little should get a name that states what the settings test covers.

Every [Fact] method in GameTests starts with a JobNN_ prefix followed by a descriptive name, for example Job01_NewPlayerGetsOpening, Job06_StoryProgressLoadsStoryScene and Job17_BgmByClubAndFinishedSoundsRemoved. The numbers are not unique. Job01, Job06 and Job10 each appear on two tests, so the prefix is not an identifier. At most it is a loose grouping. The tests are xUnit facts, and xUnit does not run them in name order, so the prefix also does not control sequencing. What it does add is noise in runner output, and it forces a renumbering decision every time a test is inserted between existing ones.

The fix I'm choosing is to drop the prefix and keep the descriptive remainder as the method name. Another option would be to keep the grouping by moving it into a [Trait] attribute or splitting the tests into nested classes by feature. The prefixes carry no information beyond what the names already say, so I don't think that machinery is worth adding. If grouping turns out to be wanted later, traits can be added then.

One test needs more than stripping the prefix. Job12_Settings would become just Settings, which could be mistaken for a helper or a property and says nothing about what it checks. From its body it sets PurchasedItem, starts the game and works through the setting panel (the SETTING path constant points at Panel4/Setting(Clone)/). I'll call it SettingsSoundLinksReviewAndReset so the name lists the areas it goes through, in line with the other names. Before settling on that wording I still want to re-read the full body, so that "sound", "links", "review" and "reset" each match something the test actually does.

Edge cases: removing the prefix must not produce duplicate method names within the class. The descriptive parts are all distinct, including the pairs that shared a number, for example NewPlayerGetsOpening versus OpeningState2GoesToStoryScene, and Item1SpeedsFoodAndSurvivesRestart versus Item2DoublesExpForItsTime, so there is no collision. None of the test bodies change. Helpers such as restart(), start(), save(), click() and find(), and the FOOTER and SETTING constants, stay exactly as they are.

Other places to update: I need to look for anything that filters tests by the JobNN_ prefix or by full method name, such as a CI script, a run configuration or documentation mapping jobs to tests. Such a filter would silently match nothing after the rename. The prefix might echo some external job list. If that list is still in use, the mapping could move into a comment or trait. The test file itself is self-contained, and no code outside it changes.

This is a rename of test methods, so no new test is needed. The check is that the suite still discovers the same number of facts and that each passes or fails just as before. That shows no test was lost or accidentally merged, and that the behaviour under test is unchanged.